When the tooltip has to be recreated because its class style changes, tips already registered on other controls vanish until those controls' handles are recreated. On top of that, always-on tracking is switched on for a control whose tool was never added. Recreating the tooltip should keep every existing tip working, and tracking should apply only to tools that exist.

Changing the class style means calling DestroyHandle and then CreateHandle, since a tooltip's class style can't be modified once the window exists. The created dictionary still lists every control as registered, even though the fresh window knows none of them. The old comment counted on control_HandleCreated to add the new control, but the other controls don't go through that path again until their handles are recreated, so their tips are lost. I want to clear created right after destroying the handle and call CreateAllRegions after CreateHandle, so all known tips go back into the new window. The new control is still added once its handles exist. I still need to check that CreateAllRegions skips controls whose handles aren't created yet.

Near the end of the setup, SetTrackActive runs whenever showAlways is true, even if the tool was never added. I'll also require created.ContainsKey(control). Tests should check that a tip set before a style-forcing change still shows afterwards, and that showAlways with no handle yet doesn't activate tracking.